In the hexapod movement code, some names are unclear or misspelled. The public field `u` gives no hint of what it holds, and the acceleration method is named with a misspelling. There is also a needless cast in the step-counter wrap. These make the code harder to read and maintain. Behaviour should not change.

Right now the class exposes a public int named `u`. Judging by the fields around it (rangeleft, rangeright, headcentered), it probably counts the steps of the head's swing, so I'm renaming it `headswingsteps`. The private method `Accelation`, called at the start of `Update`, moves speed and rotation toward their targets without overshooting. I'm giving it a proper verb name, `Accelerate`. In the step counter, `t %= (int)stepsincycle` casts a value that is assigned from `Gait.Gaittostepsincycle`. The cast is probably redundant because the field is likely already an int, but I need to confirm its type before dropping it. The modulo still throws when stepsincycle is 0, as the existing comment says, and I'm leaving that as it is.

`Accelerate` is private, so its rename stays inside this file. `u` is public, so every reference to it in the other files has to be updated in the same change, or the build breaks. After the renames, the behaviour and timing of `Update` stay the same. No new test is needed beyond checking that the project compiles and that existing gait and head behaviour is unchanged.